When a database operation fails in the template/config loading code, the error handler reports nothing useful, because the caught exception never reaches the error-reporting routine. Separately, the query that looks for a template of a given type with an associated action group never returns a row. Errors should be reported with their real details, and the query should find matching templates.

The catch blocks are bare, so the exception is discarded and CaricaErrore has nothing to report. CaricaErrore checks a field Err, but nothing in the method assigns it, so it probably holds a stale or null value. Since the code already follows VB-style error handling through Information, I'll keep that pattern rather than rework the handler to take an exception argument. Each catch will capture the exception and register it with ProjectData.SetProjectError. CaricaErrore will then refresh Err from Information.Err() before testing it. Any other bare catch that calls CaricaErrore probably needs the same treatment, and I still need to check for those.

The SELECT top 1 query filters with "gruppotemplateazioni.idgruppotemplate <> null". Comparing anything to null yields unknown, so the WHERE clause never matches and the method returns no template even when a joined group exists. Changing it to "is not null" fixes this, keeping the left join semantics meaning "has at least one action group".

A test should confirm two things. A template whose group has actions is returned. A forced failure makes CaricaErrore see a non-null Err describing that failure.